Tidy up a few spots in the Engine script that read poorly. The arrays counted at level start for zbyvaObjektu carry throwaway names (temp, temp2), the interstitial request goes through a pointless "test" variable, and the time-bonus label text ends in a redundant ToString() on a string. Behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

At startup, Engine collects every Veci and VeciVybusne in the level with FindObjectsOfType and sums their lengths into zbyvaObjektu. The arrays are named temp and temp2, which says nothing about what they hold. I rename them to veci and veciVybusne to match the types they contain. They are only used in that sum, so nothing else refers to them. The existing comment about the count being taken once (so objects created later are not included) stays, since that behaviour does not change. In the ad path, when inAPP_removeAds is 0, a WHandlerImpl is stored in a local called test and then passed straight to WPresage.AdToServe. I pass the new instance inline and drop the misleading name. For konecTimeBonus.text, the concatenation already produces a string, so wrapping it in parentheses and calling ToString() adds noise. I keep the NGUI colour tags and the literal pieces exactly as they are.

This is purely cosmetic. I am deliberately not touching the "as Veci[]" casts or the counting logic itself, because that would go beyond readability. Nothing needs to change elsewhere. A check should confirm that zbyvaObjektu still equals the number of both object kinds present at start, that the interstitial is still requested only when ads are not removed, and that the bonus label text is unchanged.